In the ice cream game, pressing a colour button while the popup is still opening can start a pour before the first layer exists. The game is then in a bad state. A press at that moment should do nothing. Once the game is ready, tapping should pour into layer 0 normally.

Today OnTapBtnDown only checks that no pour, stream or auto-fill is running (_isIceCreamLayerFlowing, _autoFlowOn, _isIceCreamTapFlowing). If none is running, it sets _currentColor, marks the tap flowing and calls Tap.StartFlow. Nothing stops this during the opening, before any layer is active. _activeLayerIndex is probably still negative then, so the stream and the layer code probably act on an index that is not valid yet. I can guard on _activeLayerIndex >= 0 alongside the existing flags. That reuses state the handler already relies on and avoids adding a separate "ready" flag that would need to be kept in sync. I should still check where the index is first set, to confirm it really starts below zero.

The test opens the game and holds RedBtn briefly right away. It then waits and holds again. It checks that the container ends up with 2 children and that Layer(0) is enabled. This shows the early press left no stray state and the later press still works.